The bank-erase code for dual-bank parts (the AT32F403 and AT32F415 branches that erase bank 2, or its accessible half) no longer fits the erase entry point in ATBLLIB, which probably takes its count argument as a 16-bit unsigned value. These calls need to compile and work again, so the application and the new board test project can build. The special bank codes must still reach the bootloader unchanged.

In these branches the code keeps the bank selector in a local `int`: `bank2 = 65533` for the 512k+512k parts and `bank4 = 65532` for the other bank cases. It passes that local straight into `ATBLLIB.ATBL_ERASE` together with the handle, a null list and 0. These values are not page counts. They are reserved codes near the top of the 16-bit range that tell the bootloader to erase a whole bank. If the erase declaration takes a `ushort` for that argument, as I expect it now does, C# will not convert a non-constant `int` to it implicitly, and all three calls stop compiling. That blocks the build that the new board tests depend on.

The smallest fix is an explicit `(ushort)` cast at each of the three call sites. 65533 and 65532 are both at most 65535, so the cast keeps the value. I could instead retype the locals as `ushort` or make them constants. The cast leaves the surrounding code, its comments and the timeout-restore handling on failure exactly as they are. Other callers of `ATBL_ERASE` elsewhere in the project probably need the same review. A test should check that a bank erase on a dual-bank device still sends 0xFFFD or 0xFFFC to the library, not a wrapped or sign-changed value, and that an error result still restores the timeout.